The must-have and unacceptable inference for ranked ACBC attributes runs backwards. When an attribute's levels are ordered best to worst and a respondent marks one level unacceptable, the levels that get excluded are the better ones instead of the worse ones. The must-have boundary is likewise placed on the wrong side. Undetermined levels are affected the same way. Every screening decision built on ordinal attributes is therefore wrong for respondents. The inference should follow the attribute's stated preference order, so that only levels worse than an unacceptable one are also treated as unacceptable.

Three switches on acbcAttribute.PreferenceOrder drive this logic. The first propagates an unacceptable level. The second handles undetermined levels. The third marks the must-have boundary. Today each WorstToBest branch holds the logic meant for "later levels are less preferred". That logic sets every index after lDesIdxUnaccLev to -1, and puts the must-have at the index just before the first -1 in m_aoMhUnacc. The BestToWorst branch does the mirror image: it clears indices below the unacceptable level and sets the must-have just after the last -1. The comments talk about "ascending" and "descending", and that wording is probably how the mix-up began. In practice the loops are correct and the labels on them are swapped.

The fix I want keeps each loop body unchanged and swaps the case labels in all three switches. I will also reword the comments in terms of best-to-worst and worst-to-best. The other option is to flip the loop bounds and the FindIndex/FindLastIndex calls inside each case. That would touch more logic and could easily get one of the three places wrong. The legacy index mapping in the extension class is being changed at the same time, so that 1 maps to WorstToBest and 2 to BestToWorst, in both directions. The stored numbers should then decode to the enum names these switches now expect. Other code that reads or displays PreferenceOrder probably needs a look too, to confirm it agrees on what each name means.

The existing guards need to keep holding. The None case still does nothing. The must-have for BestToWorst is written only when the first -1 is found and is above index 0. For WorstToBest it is written only when the last -1 is below Count - 1. So an unacceptable level at either end of the list must not write outside the array. An unacceptable level at the best end should leave no must-have at all.

A test should cover a four-level attribute under each order. For BestToWorst with level 1 marked unacceptable, indices 2 and 3 should become -1 and index 0 should become 1. For WorstToBest with the same mark, index 0 should become -1 and index 2 should become the must-have. The test should also load each stored legacy index and check that it resolves to the intended order.